The medkit fill-amount expressions in GameManager cast both the numerator and the denominator to float. The second cast does nothing, because the division is already done in floating point once the numerator is a float, and it makes these lines noisier than they need to be. Tidy the expressions for sKit and bKit so they read cleanly. The UI fill values and medkit behaviour must stay exactly the same.

GameManager sets fillKit.fillAmount from the ratio of currentCountUse to allCountUse in four places. Two of these are for sKit and bKit when their icon is shown, and two are after a kit is used, where health is raised by the kit's heal amount. Each time, both operands are cast to float. The counts are probably integers, and that is the reason for the numerator cast: without it the division would be integer division and the bar would snap to 0 or 1. Once the left side is a float, C# promotes the right operand as well, so the cast on allCountUse is redundant. Dropping only that cast leaves the result unchanged. Dropping the numerator cast instead would bring the truncation bug back, so that cast stays.

This is cleanup with no behaviour change. The same kind of tidy-up is happening elsewhere at the same time: an extra pair of parentheses around a cast in CoverManager, and an if/else in SaveManager collapsed to a single boolean expression. One edge case is unchanged by the cleanup. A zero allCountUse yields infinity or NaN either way.

A useful test sets a kit to a partial count, such as 2 of 3 uses. It should check that the fill comes out as the fractional value and not a truncated 0, both on display and after a use.